The totem login accepts a password no matter how its letters are cased: a stored password "Abc123" also lets the user in when typed as "abc123". The password should match exactly as registered, letter case included, so users are held to the password they actually chose.

The login builds two Equal filters, one on [usuario] with txtUsuario.Text and one on [senha] with txtSenha.Text, then calls fun.Pesquisar() and checks whether a row came back. The comparison runs in the database, so it uses the column's collation. That is probably a case-insensitive default, which would explain why any casing of the password finds the row. I want to force a case-sensitive comparison on the password only, and the simplest way is to add COLLATE Latin1_General_CS_AS to the column expression in the filter.

I prefer this to changing the column's collation in the schema, which touches every query, or to fetching the row and comparing in C#, which would change the found-row logic that follows. The change relies on Filter putting the field string into the SQL as written. I still need to check that it does not quote or bracket it. Latin1_General_CS_AS is also accent-sensitive, which fits an exact password match. The username stays case-insensitive. Tests should check that a password with the wrong case is rejected, the exact password is accepted, and a username typed in a different case still logs in.